The no-money panel's watch-ad button only works the first time. After one ad is watched and the panel closes, reopening it from the shop no longer lets the player earn coins from an ad, even when one is ready. Each opening should offer the ad again whenever an ad is available.

In the existing test, the player clicks UI Root/NoMoney/UIBtn_UAd and is credited 100 coins, reaching 6100, and the NoMoney panel hides. After that the test only reopens the panel and closes it with UIBtn_Close. I suspect the panel turns off or locks its ad button once the reward is given and never restores it. If its state is only set up at first creation and not on each show, a reopened panel keeps the stale button. The fix I want is to re-read ad readiness every time the panel opens. Simply never disabling the button would be wrong, because it would let the player tap during a running ad or when no ad is loaded.

The test should reopen the panel through UI Root/PlayerBar/UIBtn_Shop, watch a second ad, and assert that the coins rise to 6200. That shows the button is live again and the reward is granted exactly once more. The close path and the zero Engine.Errors check should still hold afterwards. I also need to check how the reward callback is wired, probably a subscription made each time the panel opens. If the subscription adds up across openings, a second ad could pay twice, and 6200 would expose that.